Every test that starts a phone has to remember to clear the shared App.isUpdateComplete flags first. If it forgets, WaitSynced can see the previous phone's sync state and return too early. Starting a phone should always begin with fresh sync state, so tests stay reliable without this extra step.

Today this file starts phones through a static StartOn helper that lives in a sibling test class. That helper clears App.isUpdateComplete[0] and [1] and then calls TestHost.StartOn. Its comment gives the reason: a new app clears those flags only once its load has begun, so WaitSynced could still see the last phone's values. A restart test elsewhere does the same reset inline before TestHost.Start. The reset is copied around, and any test that calls TestHost directly skips it.

I want the reset to live in the host's start path. I still need to check that both TestHost.StartOn and TestHost.Start clear the flags before the app launches. Then the helper and the inline reset can go, and every caller here uses TestHost.StartOn(true) or (false) directly. A shared helper in one test class would still leave Start uncovered. A test should confirm that on a second phone in the same run, WaitSynced waits for that phone's own sync. The restart-in-the-same-folder case still needs to show the screen with "Technical Publications".